In the helicopter lesson, level 4 cannot be finished by typing answers on the digit pad. The pad that level 2 builds never appears at level 4, so players have no way to enter how many columns to carry and the level stalls. Level 4 should accept typed answers.

Right now SASPHelicopterManager creates the digit pad only when m_currentLevel equals 2. It instantiates m_digitButtonsPrefab, places it at a fixed position and parents it under m_parent. Level 4 has the same kind of question: the product over the columns' height gives how many columns to carry, and that count should be typed. Because the check is an exact equality, level 4 never gets the pad. I'll widen it to m_currentLevel >= 2. That is the smallest fix, and it lets later levels reuse the same pad setup. I should check whether level 3 is meant to get the pad too, since the wider check now covers it.

The test sets the user's active unit, opens unit UnitS4 at level 4 and reads m_Num from the manager. For each of 7 rounds it clicks the Section4_digitButton(Clone) child named by m_Num[test][0], waiting between clicks. It then asserts that currentLevelSuccess is reached within the timeout and that no exceptions were logged. If the pad is still missing, the clicks find nothing and success never arrives.